A spell that hits several enemies only applies its level damage bonus to the first one. With two rats in a battle, a levelled Destruction spell with no element should wound both for the same amount, but the second rat takes less. Every defender a spell strikes should get the full level bonus (dmgMod plus the per-level scaling), so multi-target spells stay fair as they level up.

In the `AttemptMagic` path of `CombatCalculator`, the level bonus is added to `addDamageMod` once per spell, before the defender loop starts. The bonus is `dmgMod + (clamped level − 1) × dmgMult × dmgMod`, with the level clamped between 1 and `cappedLevel`. Each defender's damage then reads `addDamageMod`. Since only the first target gets the bonus, the mod is probably cleared or used up after that defender is handled. I'll confirm that reset before relying on it. If nothing resets it, adding inside the loop would make the bonus stack from one defender to the next.

The fix is to add the bonus inside the defender loop, in the branch for unprotected defenders, right after `missed = false`. That way each struck target gets it, and protected entities still get nothing. The print moves with it.

The test should start a battle with two rats and give both 1000 hit points and zero `resistMagic`. The spell is a Destruction spell with `ignoresArmor`, no element, level 3, `dmgMod` 2 and `dmgMult` 0.5, so only the bonus deals damage: 2 + 2 × 0.5 × 2 = 4. With a fixed random seed, both rats should end at 996 `totalHitPoints`.